Setting the music option to on while music is already playing restarts the background track from the beginning, because a fresh cue is fetched and played. This causes an audible skip. Music that is already on should keep playing without interruption, and only turning it on from off should start it.

Right now the PlayMusic setter stops the current cue when the value is false. When the value is true and ScreenManager.BackgroundMusic exists, it always fetches a new cue by name through Sounds.GetCue and calls Play. That fresh fetch exists because a stopped XACT cue cannot be played again. But the setter never checks whether music was already on, so assigning true a second time replaces the playing cue and restarts it. That happens, for example, whenever an options screen or settings load pushes the saved value back in. The simplest fix is to compare against the current playMusic field before it is overwritten, and to refetch only on an off-to-on transition.

I prefer this to asking BackgroundMusic whether it is playing. The field already records what the user chose, and a cue can be paused or preparing in ways that make its state flags misleading. The field is probably assigned further down in the setter, after these checks. That ordering needs a look, because the guard depends on reading the old value. The other path still stops music on every false, which is harmless.

Tests should pin down three things. Assigning true twice keeps the same cue instance playing. Going from false to true creates and plays a new cue. Setting false stops it. A related change in another file delays the load until no screen is still exiting. That fits here too, since a transition could otherwise probably re-apply this setting while the old screens are still present.